Every vision tool class exposes xOffset and AngleOffset properties. Code that works through the shared ObmeRelInterface.IVisionTool interface cannot reach them, so callers must know the concrete tool type. The wanted outcome is that these offsets can be read and set through IVisionTool on every tool.

Each tool class is declared as Partial Public Class Vs and defines xOffset and AngleOffset as Single properties, with Get and Set backed by sSize slots, usually sSize(8) and sSize(10). In this file a comment notes that slots 8, 9 and 10 are only stored and are not used in placement. One tool instead indexes through eAsize.oXoffset and eAsize.oAngleOffset. None of these properties is bound to IVisionTool. Interface callers therefore cannot see them, and I expect IVisionTool now declares xOffset and AngleOffset as Single members.

The fix is to add Implements ObmeRelInterface.IVisionTool.xOffset and .AngleOffset to the existing declarations. I leave the getters, setters, storage and attributes alone, including the inconsistent DefaultValue and Browsable settings. I considered wrapper members, but VB.NET allows a public property to implement an interface member directly, so wrappers would only duplicate code. Every class implementing IVisionTool needs the same clause, or the build fails. The property between them, probably yOffset on slot 9, needs a separate look to see whether it should be bound too. A test should set each offset through the interface and read the same value back from the concrete property.